In GarageViewModel, the helper that raises PropertyChanged is named with the single letter N. It is called from Set, from the data-refresh path and from the loop that re-raises several computed properties. Readers cannot tell what it does without opening it. I want it to have a descriptive name so the view model is easier to read and maintain. Behaviour must stay exactly the same.

The private helper N takes a [CallerMemberName] string and invokes PropertyChanged with it. It has three kinds of callers. Set calls it after assigning a changed value. The refresh method calls it explicitly with nameof(NoData) after updating HasData. A foreach over a fixed set of property names re-raises notifications such as MonthDeltaText, CornerLosses, Sessions and TopLossInsight. The one-letter name is the only problem here. I'm renaming it to Notify because that says what it does and fits the usual INotifyPropertyChanged wording. I considered merging it into Set or replacing it with a public OnPropertyChanged. I'm not doing either, because the explicit calls for computed properties need a standalone method, and the helper can stay private.

The parameter name n, the [CallerMemberName] attribute and Set's early return on equal values all stay unchanged, so which notifications fire does not change. Every call site in this class has to be updated. Because the method is private, nothing outside the class needs touching. An existing test that checks PropertyChanged fires for NoData and for the looped names, and not for equal values, should pass unchanged.